When I tap "Make device admin" in Enterprise Administration and confirm, the activation request the system receives names Android's base DeviceAdminReceiver, not a receiver the app declares. So the app can never actually become device admin. The request should name the app's own receiver.

Right now GetComponentName builds the ComponentName from the string "android.app.admin.DeviceAdminReceiver". That is the framework base class, and the doc comment says so. The system only enables a receiver that the requesting package declares with the device admin permission and metadata, so the activation request points at nothing usable. The app's own receiver, ApplicationModel.DeviceAdminReceiverEx, is probably the one declared in the manifest and probably already handles ActionDeviceAdminEnabled. I'll confirm both.

I'll hold a Java.Lang.Class made with Class.FromType(typeof(DeviceAdminReceiverEx)) and use the ComponentName(Context, Class) overload. I'm not swapping in a new hard-coded string, because Xamarin generates the Java name of a managed type, so a string would silently drift if the type moved. A test should tap through the menu and read ExtraDeviceAdmin from the captured ActionAddDeviceAdmin intent. It should check that the named class resolves to a DeviceAdminReceiver subclass in the app assembly. Then it should deliver the enabled broadcast to that class and assert that IsAdmin becomes true.